The number of car slots in a race should come from the racing scene, not from how many spawn points there are. Today each round start rebuilds the slots from the spawn points and loses the scene's setup. Also, when a round's results are hidden, the winner notice stays visible.

Right now `playerCars` is protected and starts empty. `PrepareCarsToStart` replaces it with a fresh array of `spawnPoints.Length` on every round. That means the slot count always follows the spawn points, and anything the scene or editor put into the array is thrown away when the round starts. I will make `playerCars` public so the scene sets its size. `PrepareCarsToStart` will then only clear the entries with `Array.Clear` and keep the length. That gives each new round empty slots without replacing the array the scene provided. I need to check that the file imports `System` for `Array`. Slot i stands on spawn point i, so the code that places cars probably needs at least as many spawn points as slots. That still needs a look.

In the GUI, `HideFinalResultPanel` should also deactivate `pnPlayerWon`, so the next round does not open with the last winner's notice still showing. A test should run two rounds in a row. It should check that the slot array keeps the scene's length, that every slot is empty when the second round starts, and that the winner notice is hidden once the results are dismissed.